Several code-behind pages in the sybevan namespace use local names that say nothing about their contents or mislead the reader. On the plant master page, the list that fills the ULB dropdown is called `minems`. The generated serial number is called `stringSubject`. The date helper `ConvertDateValue_MM_DD_YYYY` is named for a format that probably does not match what it produces. These names should describe the data they hold, in line with the ULB/plant naming being adopted across the sibling pages, so the code can be maintained without guessing. Behaviour must stay exactly the same.

In the ULB loading routine, the page reads every row of `ulb_master` ordered by `ulb_name`. It builds `ListItem`s of name and code into a list called `minems`, then adds them all to `ddlULB` and selects the first entry. In the insert path, it takes `MAX(CAST(slno AS UNSIGNED))` from `freshwaste_plantmaster` and forces `totrec` to 0 in a guarded case. It then adds one and left-pads the result with zeros to the width of "0000000000". That value is held in `stringSubject` and becomes the first value of the insert. Neither name tells a reader what the variable carries. "Subject" in particular suggests a mail or message field, not a serial number.

The date helper is the more important case. Its name claims month-day-year. The column it feeds is MySQL, judging by the UNSIGNED cast, and `ins_dt` on the same page is built with "yyyy-MM-dd HH:mm:ss". So it most likely returns year-month-day. Before renaming it `ConvertDateValue_YYYY_MM_DD`, I need to read its body and confirm the output really is year first. A wrong name is what I am trying to remove, and I should not swap it for another.

I am keeping this to renames on purpose. The ULB loading block is nearly identical across the other pages being cleaned up at the same time. There it becomes `dtULB`/`lstULB`, and the lock routines use `liULB` or `listItem`, `dtPlant`/`lstPlant` or `dtblPlant`, and `dtWard`/`lstWard`. That repetition invites a shared helper, but pulling it out would change several pages' structure at once and mix behaviour risk into a naming pass. I choose `listULB` and `strSlno` to read plainly next to the neighbouring `objDT`/`objdt` and `strsql`. I leave `objDT` itself alone.

Every local rename is confined to its method, and the compiler will catch any missed use. The method rename is different because the method is public. I have to update every call site in this page. I also need to search the rest of the project, including any markup or other classes, for `ConvertDateValue_MM_DD_YYYY`. A reference made through a string or reflection would not fail at compile time. I also need to check that no second method already has the new name, which would turn this into an overload clash.

Nothing about edge cases changes. An empty `ulb_master` still leaves the dropdown untouched, because the existing row-count check stays in place. The 10-character padding still applies to the same computed value, and the quoting and trimming around it in the insert are the same. I must not alter the padding expression while renaming inside it. The `Substring` arithmetic depends on the length of the same variable it reassigns.

For checking, a clean build of the whole project is the first gate, because it proves the method rename reached every caller. After that, a test should pin down the following. The ULB dropdown lists the same names and codes in the same order, with index 0 selected. A new plant record gets a serial one above the current maximum, zero-padded to ten characters, starting from one on an empty table. Dates entered on the form are stored exactly as they were before the rename.